AutoFit's steps fail when they run against the Noah REM module. Their signal types None, OnAid, SPEECH and SPEECH_LP1000MAX, and the IMC errors NoDataError, IMC2CustomCommandError and IMC2InitialImcError, have no HIMSA mapping, so the converter throws NotSupportedException. Each of these needs a sensible HIMSA value so that AutoFit's tube calibration, speech mapping and equalization can run and report errors.

The converter's signal-type switch maps Unknown and Chirp to TSignalType.Unknown, Noise to ShapedNoise and Tone to Tone, and throws for anything else. AutoFit's equalization uses the instrument's own signal (OnAid), and some steps have no system stimulus (None). Neither matches any HIMSA type, so both go to Unknown. Its speech stimuli, SPEECH and SPEECH_LP1000MAX, are speech, so both map to REAR_SPEECH. The error switch behaves the same way. When a request gets no data back (NoDataError), the natural category is EmptyResultError. A failed custom or initial IMC2 command has no category of its own, so it goes to Other rather than making up something more specific. I keep the throwing default so that values still unmapped fail loudly.

The manager also needs its start and stop switches to route Measurement, Test, SpeechMappingWithRem and ierSimSpeechMapping to the existing module calls. Tests should pin down that each new enum value converts to exactly these targets. They should also check that AutoFit's activity flow no longer throws when it reaches the converter.